The workaround that moves the position onto a freshly added record (AddNew) under Mono is copied separately into the KKstamm, Firmenstamm and Personalstamm forms. It should live in one place, so that a fix or change to this Mono behaviour applies to all three forms alike.

Right now KKstammBindingSource_ListChanged checks itself whether the event is ItemAdded and whether the row at e.NewIndex is a new DataRowView, and if so sets the position to e.NewIndex. Mono, unlike .NET, does not move to the new row by itself. Firmenstamm and the Personalstamm handler in Form1 repeat the same three lines, each with its own BindingSource. That is plain duplication: if the check ever needs adjusting, three places must change in step.

I put the logic into a Friend Shared Sub Neuenzeigen in Form1 that takes the BindingSource and the event args, and each handler just hands on its own source. Shared means I need no Form1 instance from KKstamm or Firmenstamm. The comment explaining the Mono reason moves to that sub, and the handlers point to it. Behaviour must stay the same: on ItemAdded with a new row the position follows the new row, and other event types leave it alone. A test on Mono should add a record in each of the three forms and check the position.